On Mono, a user setting that has never changed from its default is saved as an empty value. The next start reads that empty value instead of the default. Settings must survive a save-and-restart with the right values for real users, not only inside the tests.

The settings class inherits the standard Save, and Mono's provider writes any user-scoped property still at its default as an empty entry. The program then loads that empty value on the next run. Today the only guard is in the WindowJobsTests constructor. It walks the user-scoped properties and assigns each one to itself, so the dialogs' Save stores real values. That protects the tests but does nothing for a user running the program. The self-assignment probably works because it marks the value as explicitly set rather than defaulted.

I'm moving that loop into an override of Save on the settings class, just before it calls MyBase.Save. Every caller, including the dialogs, then gets the fix, and the test constructor can be deleted. The loop checks UserScopedSettingAttribute so application-scoped settings are left alone. It goes through MyBase.Item so that any custom behaviour in this class's own Item property is skipped. Whether that setter does something extra still needs a look. A test should save with every setting left at its default, reload, and check that each one comes back as its default.